The Exact Online UDF code uses cryptic shared member names: UdfHub.c_, abh, d, abd, abz, aaz. Nobody can tell what they mean without chasing their definitions. That makes the cache gating, the reporting-scheme and division filters, and the filter-text parsing hard to review or change safely. The members should get descriptive names, and behaviour must not change.

Today every UDF that can serve cached results checks UdfHub.c_ before calling LookupEntry on UdfFunctionCache or UdfFunctionRowsCache. The nearby comments say that when this is off the lookup is skipped but results are still stored. So the flag only controls reading from the cache, and I rename it IsCacheReadEnabled rather than something broader like "caching enabled". The query-building code is the same. abh is the column that the reporting scheme code is filtered on, so it becomes ReportingSchemeCodeColumn. d is the key into the entity fields for the division, so DivisionFieldName. abd is the division column in SelectFields, so DivisionColumn. aaz is the parameter passed to AddEqualsFilter with the cost unit code, so CodeParameter. abz holds the characters that send filter text through CreateFilterMethod, so selectorCharacters, and the comment beside it changes too.

This is a pure rename across several partial-class files. Every reference has to move together, including files I haven't opened yet, so I rely on the compiler and a project-wide search for leftovers. Tests should pin down unchanged behaviour: cache reads skipped when the flag is off, and the division and scheme filters still applied.